Renaming a table column header in the grid runs its own column-only check, which can disagree with the checks used when a single node is renamed from a cell edit or a script. Column renames should follow the same rules so headers and rows stay consistent.

Today the column-rename branch asks CanRenameColumn whether the new name is allowed. If it is, it walks every member of node.Group and renames each child with the same source index, then renames the group's column. When any parents were renamed, it applies node changes, calls ReplaceAttributes, replaces the root node and rebuilds the change tracker. Other rename paths are moving to one shared check, CanRenameNode. That check runs GetValueError, refuses a column name that another column of the group already holds at a different SourceIndex, validates values through CheckXmlSpaceValues when an attribute column becomes xml:space, and refuses an attribute name a sibling already uses. So I will call CanRenameNode here and drop the separate column check.

The namespace path in another file now calls RemoveAttributeValues after ApplyNodeChanges. I will use the same call here so both paths clean up attributes the same way. I still need to check where else ReplaceAttributes and CanRenameColumn are used. Tests should cover three cases. Renaming a header to another column's name is refused and leaves every row untouched. Renaming an attribute column to xml:space is refused when a row holds an invalid value. A valid rename changes the header and every row's matching cell.